Across the server code, many files carry using directives for namespaces they no longer reference. These add warnings and noise, make dependencies between layers look larger than they are, and get in the way of moving or removing namespaces. I want the unused imports cleaned out so that each file imports only what it uses and behaviour stays the same.

This file sits in the business layer's DataManipulation.Operation namespace. It imports Syvoto.UniLock.Server.ULServer._3_DataLayer.DatabaseStructure.Poller, but as far as I can tell nothing in the file uses a type from it, so the directive is dead weight. It also gives a false picture of the business layer reaching into the data layer's database-structure types. Other files have the same kind of leftover: CommandsAndOperations.Base, DataManipulation.Entities, an unused ControlUnit.Protocol import in a locality protocol file, and so on. I'm handling them as one cleanup pass and not leaving each file to be fixed whenever someone touches it next.

The risk is a type or extension method that resolves only through the removed namespace. Extension methods are the easiest to miss, so in each file I still need to check that every name binds through some remaining directive. The few other files that need something new get an added import or an alias, such as Maintenance or DataExchange, or a fully qualified base list gets shortened. Nothing here changes runtime behaviour, so the test is that the solution compiles cleanly with no new errors or warnings and the existing tests still pass.